The PostgreSQL access class only runs SQL passed in as a finished string, so every caller has to build values into the text itself. That breaks easily: names containing apostrophes, decimals formatted with a comma under a French locale, dates, and missing values that should become NULL all need hand-written escaping and formatting. I want to pass a query and its values separately for both selects and non-query commands, with the values referenced in the SQL as @p0, @p1 and so on, in order. Error reporting and connection handling should work as they do for the existing methods.

Today the class offers `ExecuteSelect`, `ExecuteCommand` and `ExecuteStoredProcedure`. From the stored-procedure overload I can see the conventions: a flag derived from `Not bOpen` decides whether the method opens and closes the connection itself, and the command being run is kept in `_CurrentCommand`. The SQL methods probably take only a text string, so any value has to be formatted into that text. This is the source of the quoting and locale problems. Npgsql can bind values itself if they go through `NpgsqlCommand.Parameters`.

I'll add two public methods that mirror the existing select and command. Each opens the connection only when it is not already open, runs the command, closes the connection again only if it opened it, clears `_ErrorMessage` on success, and calls `SetException` with the SQL text on an `NpgsqlException`. A small private helper builds the command on `_Connexion` and adds each value as "p" plus its index. I considered reusing the `ArrayList` parameter path that `ExecuteStoredProcedure` uses, but that path is built for procedures. A `ParamArray` of `Object` keeps call sites short: the caller writes the query with @p0, @p1 and lists the values in the same order. Nothing is mapped to `DBNull.Value`, because `AddWithValue` cannot infer a type from Nothing.

Edge cases: an empty value list adds no parameters, so plain SQL still runs. For the select, a `Resultat` passed as Nothing gets a new `DataSet` before the fill, and the table is named `Nom`. Types are inferred from the CLR values, so callers should pass real dates and numbers, not strings. Tests should check that a value containing an apostrophe round-trips unchanged. They should also check that Nothing is stored as NULL, that the connection stays open when it was already open before the call, and that a failing statement returns False with the error message set.